The Read methods for several PMS2* messages in the PBMessageSerializer (PMS2CRenderingRetReq, PMS2RBindAccountRes, PMS2RCheckoutFinishReq, PMS2ROperateActionReq, PMS2RRenderBindRes, PMS2RRenderCheckinRes, PMS2RRenderingCancleRes, PMS2RRenderingInsertRes, PMS2RRenderingProRes) route every uint field through a local variable named `_`. That reads like a C# discard, which confuses readers and tooling. It also adds noise across many near-identical methods. The uint fields should be read straight into the message. Wire behaviour must not change: each field keeps its exact value, and unknown fields are still handled as they are today.

Today each of these Read methods loops on source.ReadFieldHeader() and switches on the field number. In most of them a `uint _;` is declared at the top of the loop body, before the switch. Each uint case calls `_ = source.ReadUInt32();` and then copies the value with something like `value.nRet = _;`. PMS2ROperateActionReq differs a little: it declares `uint _` inline inside case 1 and assigns nCMD from it. Every case first makes sure `value` exists by creating the message and calling ProtoReader.NoteObject when it is null. The uint fields involved are nRet, nRetCode, nRenderID, nRenderType, nPanoramaID, nRenderTime, nServerVersion and nCMD.

The temporary adds nothing. The read and the field store happen next to each other, and nothing inspects or converts the value in between. The real problem is the name. Since C# 7, `_ = expr` on its own is a discard unless a local called `_` is in scope. Here one is in scope, so the statement is an ordinary assignment. That is correct, but a reader or an analyzer can easily take it for a throwaway read and assume the value is lost. In the PMS2ROperateActionReq case the local is declared inside a switch section, so its scope is the whole switch block. That is legal but surprising. I want the intent to be obvious.

The simplest fix is to assign `value.<field> = source.ReadUInt32();` directly in each case and drop the `uint _` declarations. I could instead rename the temporary to something meaningful. That keeps two statements per field and a loop-scoped local for no benefit. I am not changing how `value` is lazily created or how NoteObject is called. Those lines stay exactly as they are, so order of operations is unchanged: the object exists and is noted before the field read, as it is today.

One thing I must check before removing the declarations: no other case in these methods still uses `_`. That includes the string-typed or other cases I am not rewriting (such as field 2 and field 5 in PMS2CRenderingRetReq, and field 3 in several of the others) and the default branch. If any of them reads into `_`, dropping the loop-level declaration would either stop the build or quietly turn that line into a discard. Either way the value would be lost. The other Read methods in this serializer probably use the same pattern. Whether they get the same treatment is worth a look, though I am limiting this change to the methods listed.

There is no real edge case in the value handling. ReadUInt32 returns a uint and every target field is assigned a uint today, so there is no new implicit conversion and behaviour does not depend on the value. Zero and uint.MaxValue pass through the same way. A repeated field number still overwrites the earlier value, exactly as the temporary did. Messages with no fields still return the passed-in `value`, possibly null, since the loop body never runs.

A test should round-trip each affected message type. Set every uint field to distinct non-default values, including uint.MaxValue, serialize, deserialize through these Read methods, and assert each field comes back unchanged. A message carrying an unknown field number should still deserialize, with the known fields intact. A case that passes an existing instance in as `value` should confirm that the fields are filled in on that same object.